The managed WidgetScrollBox wrapper has VScroll and HScroll properties, but reading them does not work: the native scroll children are never turned into WidgetScroll objects. Reading either property should return a wrapper for the engine's scroll bar, or null when there is none.

Right now the VScroll and HScroll properties only describe themselves. Their comments say they return a WidgetScroll wrapper around the engine's own scroll child. The getter they most likely delegate to, following the InternalGet pattern these bindings use, is not defined in this class. The same gap shows up across many wrappers, such as texture, path and gui getters, so the binding probably does not compile until each one gets its helper. I will add protected InternalGetVScroll and InternalGetHScroll helpers. Each calls the native WidgetScrollBox_getVScroll or WidgetScrollBox_getHScroll function and wraps the pointer it gets back. I still need to confirm that those extern declarations exist.

I prefer separate helpers to writing the native call inline in each property. They match the pattern the other classes use, and derived partial classes can reuse them. A zero pointer has to map to null rather than to a wrapper around nothing. Every read builds a new WidgetScroll, so two reads are not reference-equal. A test should check that the property gives a non-null wrapper on a live box. It should also check that a change made through that wrapper, such as a scroll value, shows up on the box's own bar.